When the party popup is refreshed after the party has grown, the member cards come out wrong: extra cards get added while the existing ones are not updated to the right members. Each member should appear once, in order, with its own data.

The loop over m_myParty.MemberCount decides per member whether to create a card or reuse card i. The check compares the container's childCount against MemberCount, so whenever there are already some cards but fewer than members, it keeps creating new cards from i = 0. For example, with two existing cards and four members, members 0 and 1 get freshly created cards appended after the old ones. Then, once childCount reaches MemberCount, the loop reuses children by index, so the appended cards are overwritten with later members. The first existing cards are never refreshed. The comment even admits that reuse assumes the first MemberCount children already exist.

I'll make the decision per index: create a card only when childCount <= i, meaning card i does not exist yet, and otherwise reuse it. Existing cards then get reassembled in place, and new ones are appended only for the missing tail. Having more children than members is not handled by this check; whether surplus cards get hidden elsewhere still needs a look. A test should grow a party from two to four members and assert exactly four cards, with card i showing PartyMemberList[i]. It should also cover the empty-container and same-size cases.